The install, update and repair screen no longer matches the engine it drives. The engine now uses different names for install steps, install outcomes and removal states, so the screen's logic is out of step with it. A download that arrives damaged, a helper that refuses, CymeVo or another update still running, or a declined elevation must each be shown as failing at the right step. "Ready", "nothing to repair" and "installed, cleanup pending" must each land on the right screen, and the removal sentences must match the new states. The screen should keep behaving as users already know it.

The update view model branches on the engine's vocabulary in four places. The first is the step indicator for the Working phase, which maps Verify to 2 and Copy to 3, with everything else at 1. The second is the prepare result, which handles Prepared, NothingToDo, SessionEnded and OutOfDate. The third is the run result, which treats Installed and Repaired as done and chooses the failed step from Stopped, the helper outcomes and DirectoryChanged. The fourth is RemovalSentence, which switches on Removed, Leftovers and Running. The engine's enums now use other names, and some of the members this screen knew no longer exist in that form. The screen has to follow the new names, and it has to keep its meaning and not simply rename things text for text.

For the steps, the copy stage is now called Install. The old pair "Copy or Remove", which moved the screen into the Installing phase, becomes "Install or Done". Once files are being replaced or the run has finished, the secondary button stays locked. The step index keeps 2 for Verify and gives 3 to Install. The Installing phase still shows 3.

For prepare, Ready carrying a prepared install goes to ShowReady. A Ready outcome without a prepared install still falls through to the default branch and shows as a failure, which the comment above that case already describes. NothingToRepair shows the nothing-to-repair screen. LauncherOutdated opens the launcher-outdated message with the result's problem. For the run, InstalledCleanupPending sits next to Installed. Both keep the snapshot and call ShowDone with the removals, because a successful install whose old files could not all be removed yet is still a finished install. The removal report then explains what remains.

The failed-step choice is where I have to think hardest. DownloadDamaged means verification rejected the payload, so it belongs at Verify. HelperFailed, HelperRefused, UpdateRunning, CymeVoRunning, JobPathRefused and ElevationDeclined all happen when the helper is asked to put files in place, so they belong at Install. ForeignFolder maps to Install only when a helper verdict is present. Without one, the check probably happened earlier, so it uses the default. That default keeps the current progress step if it is Verify or Install, and otherwise falls back to Download. I could map every outcome explicitly, but the fallback already covers network, licence and cache failures correctly, and an exhaustive switch would need an edit for every new outcome. The outcome list in InstallMessages is changing alongside this, and those messages carry the wording, so this screen only needs the step.

For removal, RemovedLeftovers uses the leftovers text. PendingRunning picks the "still running" clause, and every other pending state uses the generic one. I can drop the Engine namespace import, since nothing left in this file should need it. I still need to check that UpdatePhase now resolves from the view model namespace and that no other type here came from Engine. ShellViewModel and Messages are being renamed in the same way, so the whole app should build together.

Tests should pin the step index for each InstallStep. They should pin the failed step for every outcome in InstallMessages.Failures, including ForeignFolder with and without a helper verdict. They should check that InstalledCleanupPending reaches the done screen with its removals, that Ready without a prepared install reaches the failed screen, and that each RemovalState produces the expected sentence.